Warehouse phones can't do anything useful with the agent yet. They have no way to pair, fetch active 1С tasks, receive goods or put them away. Receipts and put-aways also never get written back to 1С automatically. The admin API should answer only on the local machine.

Right now the registration wires up OutboundService, StockService and WriteBackService plus the regulatory services. The admin group under /api/v1/admin carries only setup, license and 1С integration endpoints. Nothing runs WriteBackService on a schedule. No receiving, put-away or task-feed services are registered, and no terminal routes exist for phones. So I register TaskFeedService, ReceivingService and PutAwayService, and I bind ILocationSuggestionPolicy to DefaultLocationSuggestionPolicy so put-away can suggest cells. I also add WriteBackWorker as a hosted service. It recovers interrupted steps first and then loops over SendDueAsync. It does nothing when the interval is 0 or less.

The routes go through MapSkladApi(admin), called before the existing admin maps. That means its loopback-only filter on the admin group is already in place when those endpoints are added, which probably matters for how group filters apply. Pairing claim sits outside the bearer-token filter because a phone has no token yet. Tests should cover a few things: non-loopback admin calls get 401, terminal calls without a valid device token get 401, a pairing claim succeeds without a token, and the worker stays idle when the interval is 0 or less.